Two trailer winch problems need fixing. First, when a player winches, the server picks the vehicle, and it can take one that is locked against that player even when an unlocked vehicle is in reach. The winch should take the nearby vehicle the player is allowed to load. Second, unloading always sets the vehicle down at the same spot behind the deck, even if a vehicle already stands there or another one is being lowered there. Vehicles then end up stacked or overlapping. Each unloaded vehicle should land clear of whatever is behind.

Right now `Winch` calls `Ask` with `OpWinch` and a target of -1, so the client leaves the choice of vehicle to the server. That is how a locked vehicle gets picked. `Nearest(trailer, player)` already exists on the client side, and the player-facing check `CanWinch` sits next to it. So I will send `Nearest(trailer, player).entityId` as the target, which probably already leaves out vehicles the player may not use. I should confirm that `Nearest` skips locked vehicles and never returns null whenever `CanWinch` is true. A test should spawn a locked vehicle owned by someone else next to an unlocked one and expect the log line saying the unlocked vehicle is winched up onto bay 0.

For unloading, the start code computes `end` at `DeckOf(trailer).x - UnloadGap` along the deck's forward axis and uses that spot every time. I will add a helper, `Taken`. It returns true if any `EntityVehicle` lies in a box of size `UnloadGap * 2` around the spot, or if any carry in phase 1 (on its way down) has its `To` within `UnloadGap` of it. While the spot is taken, I move `end` back along the deck by `UnloadGap * 2`. The pending-carry check matters because two unloads started back to back would otherwise both see empty ground.

There is a frame detail to keep straight. `end` is in Unity's world frame and `c.To` is in the game frame, so `Taken` has to be given `end + Origin.position`. A test should winch up two trucks, park a third truck behind the trailer, and unload both back to back. It should then pin the two distinct set-down positions, -18.5 and -26.5 on z.